When `getAttr` on `Domainmodel_EdgeZoneShape` fails on the native side, the C# caller never sees the error. It gets back an `OdRxValue` as if the call worked. Native failures from this method should reach managed code as exceptions, so callers can tell a bad attribute lookup from a real value.

Right now `getAttr` picks a native entry point. It calls the SwigExplicit variant if a derived class overrides the method, and the plain `Domainmodel_EdgeZoneShape_getAttr` otherwise. It wraps the returned pointer in a new `OdRxValue` and returns it at once. If the native code records an exception through the SWIG pending-exception mechanism, nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`. The error stays queued and probably surfaces later at some unrelated call, or never. Other wrappers of this kind normally check the pending flag right after the P/Invoke, and I want `getAttr` to match that pattern.

The fix is to test `SWIGPendingException.Pending` right after constructing `ret`, and if it is set, throw `SWIGPendingException.Retrieve()` before returning. Checking after construction keeps the existing ownership flag (false) unchanged. Both dispatch branches are covered because the check comes after the conditional. Other methods in this class may lack the same check and still need a look. A test should make the native `getAttr` raise an error, for example with an unknown attribute name if that raises one, and assert that the managed call throws instead of returning a value.